The scrolling text control doesn't loop the text it's given. After Initial_Text has scrolled off, it restarts from the control's own Text property instead. Reading Initial_Text back also returns whatever partial text is showing. The control should scroll its initial text over and over, and Initial_Text should keep returning what was set.

Today Initial_Text is only a thin wrapper over Label1.Text. The getter returns whatever the label currently shows, which is partly scrolled away during animation. When Timer1_Tick finds the label empty, it reloads from Me.Text, the UserControl's own Text property. That property is probably empty or unrelated, so the scroll doesn't repeat as a user would expect. The doc comment even spells this behaviour out. The real cause is that the starting string isn't stored anywhere once it has been written into the label.

I'll keep the string in a private field, initial, which starts as an empty string. The setter writes to both the field and the label, the getter returns the field, and the tick's reset branch reloads from the field. I could instead make the Text property hold it, but that would bypass the setter and change the meaning of a designer property. The doc comment needs rewording. A test should set Initial_Text to "abc" and tick five times. It should expect "bc", "c", "", "abc", "bc", and check that Initial_Text still returns "abc" throughout.